Several view models find plot axes by hardcoded key strings such as "Middle", "Left" and "Right", and some also repeat padding numbers. If one copy drifts, lookups fail silently. Axis keys should come from one shared definition. A vaguely named event-handler parameter should also say what it holds.

In this view model's constructor, the loop over PlotViewModel.Axes compares axis.Key with the literal "Middle" and keeps the match as _TopMiddle. The pair view object sets XAxisKey on its annotations and points to the same literals. It also hardcodes .49 and .51 when it normalizes the horizontal value. If whoever builds the axes changes a key, this lookup finds nothing and _TopMiddle stays null, with no error to point at it. The fix is to make the key a named member of InterpolationViewModel, next to where the axes are probably created, and have every consumer compare against that one name. I am not adding a per-file constant, because that would just copy the string again.

PairVM_StateChanged takes a second parameter named arg2. Its type, ActiveStates, shows only that it is a state, and the handler reads the current state from vm.State, so it is the state before the change; I am renaming it previousState. Behaviour stays the same. A test should check that _TopMiddle still resolves to the middle LinearAxis.